The billing screens wrap values that are already numbers, or already strings, in further Convert.ToDouble or Convert.ToString calls. One example is the price variable mrp in the rate and GST formulas. Another is the customer id in the customer-rate query. The pricing and tax lines are therefore harder to read and check than they need to be. Please remove these no-op conversions from the sale bill grid's rate, subtotal and customer-rate code, and do the same in the related billing and receipt forms. Every computed rate, tax amount and query must stay exactly as it is today.

In the sale bill grid, mrp is filled by Convert.ToDouble on the Price cell, so it is already a double. The rate formulas still pass it through System.Convert.ToDouble again. This happens in both branches, the IncludedGst one that rounds the price to two places and the exclusive one that divides by gstrate plus 100 and multiplies by 100. It happens both when an item is looked up and when the Price cell is edited. The GST amount for an edited final amount does the same to subtotal. In the customer-specific rate lookup, CustId goes through Convert.ToString before its quotes are doubled. None of these calls changes a double value. They only make long expressions harder to follow.

I want to strip only the wrappers that do nothing. For mrp this is clearly right, because the assignment just above it produces a double. For subtotal I expect a double too, given how it is used. The compiler will tell me if I am wrong: if subtotal were a string or an object, the division would stop compiling. I am leaving the conversion on gstrate alone. The existing comment describes gstrate as something that is parsed and can throw, so it is probably text. The same goes for the GSTrate cell reads, which are object values from the grid. Removing those conversions would change behaviour, not just tidy the code.

CustId needs a closer look. Convert.ToString on a null string returns null, and calling Replace on a null string throws. If CustId is a string field that can be null when no customer is picked, the customer-rate query fails there both before and after dropping the call. That failure would land in the surrounding exception handling. I need to confirm how CustId is declared and when it is set before I drop the call. The other forms follow the same pattern: billNo passed to EscapeSqlText, qty passed to UpdateProductStock, NewBill in the advance comparison, taxPer and GST in the taxable-amount formulas, and ex.Message.ToString() in the message boxes. Each one needs the same check that the value already has the target type, so the change stays purely cosmetic.

I am not touching the SQL string building, the rounding order or the tax formulas themselves. This is a readability pass, and folding in functional changes would make it hard to review. Rounding on a double that has already been rounded, or dividing a double directly, gives bit-for-bit the same result as before. That holds because Convert.ToDouble on a double returns it unchanged.

A test should fix the outputs so they cannot drift. A price of 118 at rate 18 should give a rate of 100 in the exclusive branch and 118 in the IncludedGst branch. A subtotal of 1180 at rate 18 should give a GST amount of 180. The customer-rate query text for an id containing a quote should be the same as before. A further case should cover a null or unset CustId, so the behaviour there is decided on purpose.